The vertical-curve drawing code still uses the old drawing vocabulary: DRAWABLE_LIST, DRAW_COLOR, LINE_STRING, END_DRAWABLE, LINK_COLOR and END_DRAWABLE_LIST for drawables, START_POINT and END_POINT for blips, and CPStatus.SUCCESS for status. The engine's drawable, blip and status names have been consolidated into one shared set, and the other graphic objects are being moved to it. This file needs to follow so the project builds against the unified API. The drawn output must not change: the same polyline, the same link tint, the same labels, and the same start and end blips.

This file builds the drawable stream for a vertical curve. It opens a list for the object, sets the colour and starts a line string. If all three calls succeed, it samples the curve every unit from StartStation and adds the final station when the last sample falls short of maxDistance. It then closes the line string, and for links it adds the link colour inside the list before the list is closed. Labels are appended afterwards. Blips mark the start and end points, and the label method returns success. Every one of these steps uses names from the older DrawableType, CPBlipType and CPStatus vocabulary. The engine now uses one shared set, so these names no longer match it.

The neighbouring objects use the same names. The contour line, the rectangle and the gradient segment all open with Begin, then SetColor, and between them use Continuous, ContinuousEnd, AlphaColor and End. Their status checks compare against CPStatus.OK. I map this file's names onto that same set one for one: DRAWABLE_LIST to Begin, DRAW_COLOR to SetColor, LINE_STRING to Continuous, END_DRAWABLE to ContinuousEnd, LINK_COLOR to AlphaColor, END_DRAWABLE_LIST to End, SUCCESS to OK, and the two blip types to StartPoint and EndPoint. I could keep aliases for the old names, but that would leave two vocabularies alive and hide later drift. A straight rename keeps every call site consistent.

The order of calls matters more than the names. The link colour still has to come after ContinuousEnd and before End, and the labels still go after End. The guarded if, the sampling loop and the final-point condition stay exactly as they are. The existing comment still mentions END_DRAWABLE_LIST; that name no longer exists, so the comment should probably be updated as well. The using for CPGraphic.GraphObject.Element seems unused now and can go, though a build will confirm that. I will need to look through the rest of the file, and other callers of these enums, for any leftover old names.

A test should check the exact sequence of drawables this class produces: Begin, SetColor, Continuous, the sampled points including the trailing endpoint, ContinuousEnd, then AlphaColor only when isLink is set, then End. The blips should come out as StartPoint and EndPoint, at the distorted elevations. For a curve whose length is not a whole number, the extra final point should appear exactly once.